The thin red/yellow separator panel in the about/info section creates two new GDI+ brushes every time it paints and never disposes them. Repaints happen often (resize, overlap, invalidation), so GDI handles pile up until the finalizer runs. I want the separator to look exactly as it does now while releasing its drawing resources promptly after each paint.

The separator is a 640×3 Panel whose Paint handler fills a red rectangle from 0 to 62 percent of sep.Width. It then fills a yellow rectangle that starts at the split and is sep.Width wide, and the panel edge clips the excess, as the comment says. Each call does `new SolidBrush(Ky.Red)` and `new SolidBrush(Ky.Yellow)` inline and drops them. SolidBrush wraps an unmanaged GDI+ object, so every repaint leaks two brushes until garbage collection finalizes them.

The smallest fix is to wrap each brush in a `using` statement around its FillRectangle call, so it is disposed as soon as the call returns. I could cache two brushes as fields or use the stock `Brushes` class. But Ky.Red and Ky.Yellow are probably custom colours, not stock ones, and caching would need its own lifetime management tied to the form. Per-paint allocation with disposal is cheap for a 3-pixel strip. The geometry, including the deliberate over-wide yellow fill and the 62/100 split, stays untouched. Other paint handlers in the project may allocate brushes the same way and are worth a look. A test can check only that rendering is unchanged: red up to 62 percent of the width, then yellow to the edge.